When a countdown run (such as the diver's 240-second countdown) runs out, the elapsed time handed to the scoring scene can come out slightly over the countdown's start time rather than exactly at it. The scoring screen should record exactly the start time and show the big score as "00:00.00". Separately, a finished run's screenshot should reach the scoring scene so that it can be shared.

Today endRun copies elapsedTime straight into runtimeVariables.currentGameElapsedTime. For a countdown that runs out, the frame that notices the end can land slightly past the start time, so the test only checks a range of 240 to 240.1. I want the stored time clamped to startTimeForCountdownSeconds when the character's scoring type is countdown and elapsedTime has passed it, so the time stops exactly where the countdown ran out. I'll tighten the countdown test to an exact equality of 240, then wait out the scoring screen's reveal and check that bigScoreTextTP reads "00:00.00". GameOver will also capture the run's screenshot for sharing.

For the sharing test in another file to drive a real run, MainSceneTests.Run needs a way to adjust the fresh save before the run starts. I'll add an optional callback that receives the persistedPlayerDataController and runs after the character unlock and outfit choice but before the first step. It defaults to null, so existing callers stay unchanged.